Three fighter behaviours misfire in play. A fighter standing right against a crate who dashes into it should smash it at once, wood-break sound and flying pieces included. A slow that runs out during a dash, or lands during one, should last its full time and then leave him at his base speed, not stuck at a wrong one. A blood effect reused from the pool should play its sound again, as a fresh one does.

The crate test today puts the fighter near the crate, taps A once and waits ten frames, so the dash meets the crate from a gap. I want it to hold A for 30 frames so he walks up and rests against the crate, then dash and expect it broken within two frames. My guess is that breaking only fires when contact begins, so a fighter already touching misses it. I still need to check the crate's collision handling, and the check should probably also run on contact that continues or on the dash starting.

For slows, I suspect the dash saves movementSpeed when it starts and puts that value back when it ends. Then a slow that expires mid-dash gets undone by the dash restoring the slowed value, and a slow that begins mid-dash gets wiped by the restored pre-slow speed. Better to work out the speed from the base value plus any slow still running than to keep a saved copy. The test covers both orders. A DoSlowed(2f, 0.1f) that ends inside a dash must leave 6f a frame after the dash. A DoSlowed(2f, 1f) started mid-dash must still give 2f two frames after the dash and 6f sixty frames later.

The pooled blood effect probably plays its sound only on first creation. Reusing it from ObjectPoolController should play it again, so I will assert exactly two "sound: sfx_kiru_blood" entries in the log. Every case also asserts that Host.Exceptions stays empty.